The scout button for the first-time camp stays enabled until FTUEComplete. It should only be available while the story missions are still running, and turn off once the last story mission step is reached. Otherwise players see a scout action that no longer fits their progress.

In the main window, btnScoutFTUECamp starts out disabled. It is switched on, together with the battle indicator, whenever DataManager.OwnPlayer.FTUEProgress is below EFTUEProgress.FTUEComplete. That gate is too late. The scout action belongs to the story missions, and S6_AfterBossBattle7 is the last of them. I'll compare against S6_AfterBossBattle7 instead, keeping the strict less-than, so the player at that step itself already has the button disabled. I'll also update the comment to name that step. Nearby extension methods are being moved to feature-unlock lookups such as HasFTUEComponentUnlocked and TerritoryGamePlayEnabled. The code here, though, only has a fixed enum step, and the requirement is about story completion, so a direct enum comparison fits. This assumes the EFTUEProgress ordering puts S6_AfterBossBattle7 before FTUEComplete, which I should confirm.

A test should check three cases. The button is enabled one step before S6_AfterBossBattle7. It is disabled at exactly S6_AfterBossBattle7. It stays disabled at FTUEComplete and beyond.